Nothing checks how the search engine sorts by a dotted nested path like "Owner.Name" when some items have no owner, or when a later sort key names no property. The sort should never throw: items with a missing owner should come first, and an unknown key should just be ignored.

The existing tests cover sort parameters only on plain top-level properties. Nothing checks what SearchEngine does when a SortParameter path goes through a reference that is null on some items. Nothing checks it for a key that probably does not resolve on Item either; "Weight" is meant to be that unknown name. I still need to look at how the engine resolves dotted paths. That tells me whether a null Owner yields null and whether an unresolvable name is dropped rather than throwing. The new test pins whichever behavior is intended.

The test feeds three items through an ObservableCollection, using ImmediateDispatcher so Results fills at once. One item has no Owner, and the other two have owner names "z" and "m". The expected order is brace, column, beam: the null path sorts first, then ascending owner name. The unknown second key must neither break the sort nor change the order.